Gravity currently pulls a chip into a slot that already has a chip on its way there from a spawn or a move, and it slides chips whose gravity is meant to be held. This causes collisions and misplaced chips. Gravity should leave both alone.

Right now SlotGravity.Step gives up only when the slot is locked or already holds a Chip. A slot that is still empty but has a chip arriving (spawning or moving in) looks free to it, so it pulls another chip in and two chips end up aimed at one slot. Movable filters out chips that are destroying, matching or inactive, but it does not check LockGravity, so a chip that should stay put still gets picked up. I'll make Step also return false when the slot's waitChip is set, and make Movable return null for a chip with LockGravity. Doing it inside these two guards is cleaner than making every caller check, since Step and Movable are where gravity decides.

Whoever starts a spawn or a move into a slot has to set waitChip, and has to clear it once the chip lands. If it is never cleared, the slot stays stuck empty, so that code needs a look. Tests should cover two cases: a slot with waitChip set does not pull from above, and a LockGravity chip stays in place while the slot below it is empty.